The parser reports its progress to the list view with a severity for each message, but the names are inconsistent. Depending on which section is parsed, the same informational message is tagged MESSAGE, INFO or INFORM, alongside WARNING and ERROR. That makes the message categories hard to read and maintain, and code that filters or colours messages by severity can't rely on one vocabulary. Every section of the parser should report with one consistent set of information, warning and error categories. Each message should keep its text and its current level of seriousness.

In this file, each section parser follows the same pattern. That covers the Celerra Raid Groups, the SP and Celerra Storage Groups, Snap Views and Clone info. It writes a status-bar line and posts a "section started" message tagged ParserEventArgs.MessageTypes.MESSAGE. When one child node or one LUN fails inside the loop, it posts a WARNING and moves on. After the loop it posts a MESSAGE saying the section parsed successfully. If anything escapes to the outer catch, it posts an ERROR with the exception text and abandons the rest of the section.

The other parser files use different spellings for the informational case, such as INFORM in the pool and thin provisioning code and INFO in the Galvevik switch path. So the message-type vocabulary has drifted per file. I'm settling on one set: Information, Warning and Error. The severity types are probably being consolidated to those members in ParserEventArgs, and this file has to use the same names or it won't build against the interface.

The mapping here is direct. MESSAGE becomes Information, WARNING becomes Warning, and ERROR becomes Error. I don't want to promote or demote any message. A per-LUN failure in the Raid Group loop and a per-node looping error in the storage group loops stay warnings, and section-level failures stay errors. I could leave aliases on the enum so old call sites keep compiling. But that would preserve exactly the inconsistency I'm removing, and later code could keep picking whichever name it likes. Renaming at every call site is more churn but leaves one obvious choice.

I'm deliberately not touching the message text, the status-bar text, the COLLECTIONPATH argument or the control flow. Some messages have known quirks that the existing comments describe. For example, the looping-error message can name a property from an earlier child node because prop and strValue keep their last values. Fixing those belongs in a separate change, so this one stays a pure rename and is easy to review.

Other places still need a look. Every file that calls WriteToListView needs the same treatment, and several visibly do: the provisioning parser, the main Parser class, which is also becoming partial, and the switch dispatch code. The provisioning parser and the switch dispatch code are also moving from the Torritix.Valnotix namespace to Torritix.Magellan, which this file and the main Parser class already use. Anything that consumes ParserEventArgs and switches on the message type, probably in the UI that fills the list view, also has to use the new names. If it maps severities to icons or colours, it must still put warnings and errors in the right bucket. A project-wide search for the old names MESSAGE, INFO, INFORM, WARNING and ERROR on MessageTypes should come back empty when I'm done.

A test should pin down severity, not just wording. Feed a well-formed Raid Group section and check that the start and success messages arrive as Information. Feed one with a LUN that can't be added to its group and check that a Warning carrying the LUN number arrives and parsing continues. Force the outer catch in, say, the Snap Views section and check that a single Error with the section name is reported. Running the same checks across the Storage Groups and Clone info parsers would catch any call site where the mapping slipped.